When a secret is looked up in the secret server by its path, the path goes into the request URL exactly as written. A path that contains spaces, backslashes, ampersands or other reserved characters yields a malformed query or the wrong lookup. Path-based lookups should work for any secret path.

Right now the service builds the secret-server request from SS_BaseUrl and "/api/v1/secrets", adds a placeholder id of 0, and interpolates secretPath straight into the query string. Secret paths often hold backslashes and spaces. Characters such as '&', '#', '+' or '=' would split the query, cut it off or change what it means, so the vault could get a different path than intended or none at all. The fix is to percent-encode the value with Uri.EscapeDataString before it goes into the URL. That encodes only the value, which is the one part that varies, and it is more direct than building the whole URL with UriBuilder or HttpUtility.

A couple of things still need a look. MakeApiCall probably should not re-encode the URL, or '%' would turn into '%25'. Any place that already pre-encodes secretPath would now double-encode it. A null secretPath would make EscapeDataString throw, so I should check how it gets here. A test should capture the requested URL for a path with spaces, a backslash and '&', and assert that the value comes out fully percent-encoded.